The port-parsing code in the tray app uses cryptic local names: `pp` in `RefreshPort` and `e` in `ResolvePort`. Readers have to trace each one to learn that it holds the raw port text before it is parsed. I'd like these locals renamed so the intent is obvious at a glance. Port resolution and validation must behave exactly as they do today.

Two methods hold the unparsed port string before it is parsed. `RefreshPort` reads the runtime value "port" into `pp`. It keeps the current port if the value is non-numeric or outside 1..65535. `ResolvePort` collects the text into `e`. It takes that text from `--port=`, `--port` or `-p` arguments, where a later argument wins. If none is given, it falls back to `UCHET_PORT`. It returns `TrayApp.DefaultPort` for invalid input or values below 1024. Neither `pp` nor `e` tells the reader what the variable holds. `e` is worse, because that name usually suggests an exception or an event.

I'll give both the same name, `portText`, so the two methods read alike and the name says "unparsed port string". The parsed integer `p` stays as it is, since it is short-lived and obvious next to `portText`. A wider refactor, such as sharing one validation helper, doesn't fit. The two methods deliberately use different lower bounds (1 vs 1024), and merging them risks changing behaviour. This is purely a rename inside method scope, so no other code is affected. Existing tests, if there are any, should still pass unchanged. They should keep covering argument precedence, the env fallback, and the boundary values 1023/1024 and 65535/65536.